On the level selection menu, tapping a level button does not reliably pick that level. The hover image and the level load can go to the wrong button, or to none, whenever the menu is not drawn at the screen's top-left corner. A touch on a button should highlight and load exactly that level, wherever the menu sits.

Each level button is drawn at BtnRect, but the hit test checks BtnRects[level-1].Contains(TouchPos). The drawing works inside the menu's area, and TouchPos is measured relative to the menu, at menuRect's origin. BtnRects hold screen positions. So the test compares a menu-local point against screen rectangles. It is off by menuRect.x and menuRect.y, and only lines up when the menu's origin is zero. In the first branch a false match sets showLoading, which starts a load while the touch is still held. A wrong level starting, or a correct tap doing nothing, is the visible result.

I could rebuild BtnRects in menu space, but they are probably used elsewhere in screen terms, so I leave them alone. Instead I shift the touch back to screen space by adding menuRect.x and menuRect.y at the point of the test. Both branches do the same check, the one that also sets showLoading and the hover-only one, so both need the fix. I'll update the comment to say which space each value is in. A test should put the menu at a nonzero origin and touch a screen point inside one button's BtnRects entry. That button should get the hover and the load. The same point without the offset should not trigger anything.